The AdMob manager has three problems today. Each banner retry after a failed load leaves the old BannerView alive, so failed banners pile up. The "opened" handler fires when a banner loads instead of when it opens. After an interstitial closes, no new one is loaded, so the next call to play an interstitial finds nothing ready. All three should be fixed so banners and interstitials behave correctly.

Right now RequestBanner constructs a new BannerView on every call, and the retry path after a failure calls it again. The previous view is never torn down, so failed banners stay alive and the live banner count grows by one per retry. The method already documents that retries replace the previous banner, but nothing does the replacing. I'll have it call destroyBanner first. That is probably harmless when bannerView is still null, but destroyBanner needs a look to confirm it null-checks. The wiring also has a slip: HandleAdOpened is attached to OnAdLoaded instead of OnAdOpening, so a load fires the "opened" logic. Whatever that handler does probably runs on every load, which could interfere with the banner staying shown.

For interstitials, HandleInterstitialClosed only logs and runs InterstitialFinishCallBack. I'll request a fresh interstitial there, before the callback, so the replacement is already loading when the game continues. Tests should pin three things. After a failed banner's retry, the live count stays the same, and the last banner is a new object, not the failed one. A shop banner is still showing after it loads. playInterstitial succeeds again after a close.